The Magnetic controls leak GDI objects. Every repaint creates brushes, pens, string formats and paths that are never released, so long-running forms slowly use up GDI handles. A negative image index can also send painting down the image-list path. Painting should release what it creates and skip the image for a negative index.

In this file the caption painting builds a SolidBrush from ForeColor inline in the call to Painter.PaintText3D and never disposes it. The StringFormat sf is also left undisposed, and DrawSelect creates a dotted Pen that it never releases. Each paint therefore leaves GDI handles for the finalizer to clean up. Separately, the image-list branch checks only imageIndex < imageList.Images.Count. A negative index such as -1, which probably means "no image", passes that test and reaches the image-list drawing. I'm adding imageIndex >= 0 so that case falls through to drawing text only.

I wrap the text brush in a using block around PaintText3D, since that is its only use. For sf and the pen I call Dispose right after their last use instead of restructuring, because both are created earlier in their methods. I apply the same treatment to the sibling controls and to Painter's helpers so they stay consistent. A test should paint repeatedly and check that the GDI handle count stays flat. It should also check that imageIndex = -1 with a non-empty list paints without error.